A grounded player never leaves the ground on their own. Walking off a platform's edge keeps them floating at the old height instead of falling. Running up a vert ramp and over its lip does not launch them either. Tests get around this by teleporting the player or setting the ground by hand. The motor should drop a grounded player when there is no ground under them anymore, or when the ground turns away from their motion. That way edges, ramp lips and vert launches work through ordinary movement.

Right now MotorFixedUpdate probes for ground only when collision is on and velocity.y is at or below zero. On a miss it does nothing, so a grounded motor keeps its old ground state until a jump or knockback calls Unground. That is why a player walks off an edge and stays grounded in mid-air. The y ≤ 0 guard adds to it: a grounded player moving up a slope never probes. The player's movement code is also changing so that grounded velocity follows the slope, which makes upward velocity on ramps common.

The plan is to probe whenever the motor is grounded, and keep the y ≤ 0 rule only for landing from the air. A grounded hit is rejected when the velocity points along the hit normal, meaning their dot product is above 0.1. That covers a ramp's lip, where the motion up the face leaves the ground's plane. When the probe misses, or the hit is rejected, a grounded motor with collision on calls Unground. The vert ability should probably pick that up as leaving a ramp upward. Checking the dot product is better than a height or slope-angle threshold, because it depends on motion and not on geometry, so walking down a slope stays grounded. The 0.1 margin keeps small noise from dropping the player on flat ground. Collision-off moves such as rails and walls must not unground, so that branch also requires collisionEnabled. The class summary and method docs need rewording.

Tests should cover the real paths. Running up a 30° vert-layer ramp should launch the vert at its lip with the top jump speed. Running off a platform should let the player fall to the floor. A seated player pushed forward should stand up and walk on. That last case probably needs a look at the sit ability's ground handling.